The sorter that groups bet list entries by nickname is hard to read. It uses cryptic local names: `nolist`, `clist`, `lnn`, `_lnn`, and a parameter called `i` that holds an item, not an index. Anyone checking when a group header shows has to decode these first. Please rename the locals and the `ProcessItem` parameters so they say what they hold, matching the same cleanup in the bet result sorter. Behaviour must not change: the same headers show, entries end up in the same order, and failures are swallowed exactly as they are now.

Today `Sort` walks `view.items`, casts each view to `BetListItem`, and puts entries with an empty nickname into `nolist`. Named entries go into the dictionary `clist`, keyed by nickname. It then runs every unnamed entry through `ProcessItem`, passing `lnn`, which starts as an empty string. Next it runs each group in dictionary enumeration order. Each group call sits in a try with an empty catch, and after each entry, whether or not the call threw, `lnn` is set to that entry's nickname. `ProcessItem` turns on child 0, the header, only when the nickname is non-empty and differs from the last one. It then moves the entry to the last sibling, which rebuilds the display order. All the logic is fine. The names are the problem: `lnn`, `_lnn`, and a parameter `i` that shadows the loop-index habit make the header rule hard to follow.

I'm doing a pure rename. `nolist` becomes `itemsWithoutNickname`, `clist` becomes `nicknameGroups`, `lnn` becomes `lastNickname`, and the `ProcessItem` parameters become `item` and `lastNickname`. That matches what the sibling sorter for `BetResultItemView` is getting, so both classes read the same. I could also pull the shared loop into a common base or a generic helper, since the two classes are nearly identical. That would be a behavioural refactor, though, so I'm leaving it out. I'm also leaving the swallowed exception and the dictionary ordering untouched. The comments above `lastNickname` and the update after the catch still hold as written.

The `ref` on the parameter stays even though `ProcessItem` never assigns to it. Dropping it would change the signature and every call site, which goes beyond a rename. Because nothing should change, a test should pin down the current behaviour. Unnamed entries come first with their headers off. Within a group only the first entry shows its header. An entry that throws in `ProcessItem` still updates `lastNickname`, so the next entry of the same group keeps its header off.